The mail-notification blocks in this service's methods are hard to read. The same two lookups, the system administrators' mail list and the CustomRegID setting, are stored in locals with meaningless names such as dt10, strworldmar and str1. Readers have to trace back to the query to learn what each one holds. The connection-string call also carries a stray @ prefix that looks like a verbatim string. I want these names to say what the values are, with nothing about querying or mailing changed, so the recipient and send rules can be read at a glance.

Each of the three methods in this file that write a hotel record then send a notification mail follows the same pattern. It reads SystemAdminMails from ParamSystem into dt10 and seeds mailTo from it. It reads CustomRegID from ParamSystem into dtworldmar, and then into a string called str1. It compares str1 against two literal codes. If str1 equals "0855101", the recipient switches to the supplier's email2 for the calling UserCode. If str1 equals "0970801", the mail is built but Mail.SendMail is skipped. Nothing in the name str1 or dtworldmar says that the value is a customer registration ID. So the two rules that decide who gets mail, and whether any mail goes out, are hidden behind names that mean nothing.

The fix is naming only. I am renaming dt10 to dtAdminMails. I am renaming the CustomRegID query string, table and value to strCustomRegID, dtCustomRegID and customRegID, so that each name matches the column it holds. The comparisons then read plainly: customRegID equals "0855101", or customRegID is not "0970801". I am also dropping the @ in front of getConnString("GALVOTO") in all three methods. In C#, @ before an identifier only allows a keyword to be used as a name. Here it does nothing, and it looks like a verbatim string literal. Removing it does not change which method is called.

I am not pulling the repeated lookup into a shared helper, and I am not replacing the magic codes with named constants, even though the code repeats itself in every method. The same block appears in other files of this namespace, for the allotment and stop-sale services, and those get the same kind of renaming. I want each method to stay word-for-word equivalent in behaviour, and to keep this pass easy to check. Changing structure here would mix a behaviour-sensitive refactor into what should be a pure rename.

The main risk is a name clash or a missed use. For each method I need to confirm three things. First, that no other local in that scope is already called customRegID, dtCustomRegID or dtAdminMails. Second, that every later reference to str1 is updated, including the check just before Mail.SendMail, which sits well below the declaration inside nested blocks. Third, that C# case sensitivity keeps customRegID separate from any CustomRegID that might exist elsewhere. The queries themselves, the Market conditions and the Rows[0] indexing all stay exactly as they are, so the behaviour when ParamSystem or Supplier has no matching row also stays the same.

The sibling files need matching renames so the naming is consistent across services. In the allotment service, UserSql and MarketQuery become names about admin mails and CustomRegID. In the other mail-sending service, the x-suffixed locals and the Sende-suffixed locals get plain names. In the stop-sale service, dtDDBMaster is renamed and a redundant using ObleDor inside the ObleDor namespace is removed. Any other file with the same snippet probably deserves the same pass.

Since the intent is zero behavioural change, the key check is that everything still builds and that the mail decisions are unchanged. A test should cover three cases. With CustomRegID set to "0855101", the recipient becomes the supplier's email2 for the given UserCode. With CustomRegID set to "0970801", no mail is sent. With any other value, mail goes to SystemAdminMails with semicolons turned into commas. Each method should also still open its database through the GALVOTO connection string.